When the game regains focus shortly after starting up from a save with time away, the offline time is counted a second time. The collect panel and timers should handle that period only once. The play test that covers returning after time away should check this: a focus event after startup must not change the result.

The test TimeAwayOpensTheCollectPanelAndRunsTimersDown starts the player process on a save marked as away for some time. It waits, screens the collect mask, and checks that the assets text reads "0" before collecting and something else after. It then checks that AutoATKTime in the saved data ends between 9000 and 9300, which shows the timers ran down by the away time exactly once. In a real session, the application gets a focus event right after launch. If the away-time logic also runs on focus gain, the same absence is counted twice. That probably inflates the earnings and runs AutoATKTime down further. I am guarding against that in the game code, which is not this file.

To pin it down, I add a "focus on" step straight after the initial wait. The existing AutoATKTime assertion stays as it is, so the same AutoATKTime range now also proves that focus did not count the time again. The extra command shifts every later screen output by one. So the assets checks move from parts 3 and 6 to parts 4 and 7. I am assuming the focus command prints its own part.